New class and interface binding tests, in a separate test class, need to bind a source string and read its diagnostics. The binding tests already have both helpers, but they are private. Rather than copy them, let the other test classes reuse those same helpers.

The existing test class has two static helpers. `Bind` parses a source text as "test.st", asserts the tree has no diagnostics, and creates a `Compilation` with an empty library provider and the given `SemanticOptions`. `Errors` joins each diagnostic as its code, an @, and its 1-based line. Both are private. The new `ClassBindingTests` class sits in the same `AX.ST.Tests` namespace and probably wants exactly this for its theory cases on classes, interfaces and configurations. A second copy would drift as soon as the compilation settings change.

I'll make both `internal` rather than `public`. That keeps them inside the test assembly and means no shared helper type has to be pulled out yet. Their signatures and behaviour stay as they are, so the current tests are untouched. The `Assigned` helper and any others stay private. The new class will call the helpers through the owning class's name, which I still need to check. No test targets the visibility change itself; the new theories will exercise it.